The helper that picks the right word form for "N seconds/minutes/hours ago" is named `bog`, with parameters `timeSpan`, `valOn`, `valOn1` and `valOn2`. None of these names says what the helper does or which argument is the singular, the "few" form or the "many" form. Anyone adding a new unit or fixing a translation has to read the whole body to know which string goes where, and it is easy to pass them in the wrong slot. The helper and its arguments should have names that explain the pluralisation rule, and its behaviour should stay exactly the same.

The relative-time formatter calls `bog` three times: for seconds under a minute, for minutes under an hour, and for hours in the short-hours branch. Each call passes a count plus three translated strings, for example "SecAgo", "Sec1Ago" and one more. Inside, `bog` takes the last digit of the count. A count of 1, or any count above 11 ending in 1, returns `valOn1`. Otherwise a count from 11 to 19 returns `valOn`. Otherwise a switch on the last digit sends 1 to `valOn1`, 2–4 to `valOn2`, and 0 and 5–9 to `valOn`. So `valOn` is the "many" form, `valOn1` the "one" form and `valOn2` the "few" form. Nothing in the names says this, and the first parameter is called `timeSpan` even though it is a plain integer count.

I'll rename the method to `GetPluralForm`, the count to `count`, the local `case1` to `lastDigit`, and the three strings to `manyForm`, `oneForm` and `fewForm`. I'll update the doc comment, the teens comment and the inline comment in the seconds branch that refers to the helper by name. The signature suggests reordering the parameters into the more usual one/few/many order. I'm not doing that. All three are strings, so swapping positions would still compile while quietly mixing up the translations at every call site. Keeping the positional order and changing only the names means the existing calls stay correct as they are.

The logic stays the same branch for branch, so outputs don't change. That includes the teens rule, where 11 falls through to `manyForm` because the first condition requires more than 11. A negative count leaves `result` empty unless it is a multiple of 10, since no switch case matches a negative remainder. The method is `internal`, so callers outside this file are probably in the same assembly. I still need to search the project for any other use of `bog` before renaming, because a missed caller would fail to build.

A test should pin the mapping across the range these callers use, 0 to 59. It should check that 1, 21, 31, 41 and 51 give the one form, that 2–4, 22–24 and similar give the few form, and that 0, 5–20, 25 and 30 give the many form. The teens 11–14 need their own checks, since their last digits alone would point to a different form. Running that test before and after the rename shows the behaviour is unchanged.